The client's view models still call `TaskEx.Delay` and `TaskEx.Run`, which are async helpers from an older compatibility layer. This stands in the way of targeting the standard .NET task API directly. The export flow should keep working, with the same one-second pause before the progress dialog closes.

In this view model, the export success path resets the progress controller and sets the title to "导出成功". It then waits one second with `TaskEx.Delay(1000)` before calling `CloseAsync` and storing `LatestExportExcelFileName`. `TaskEx` belongs to the old async shim. I want every caller on the built-in `Task` type instead, so I'll switch to `Task.Delay(1000)` and add a `System.Threading.Tasks` import. The timing and the sequence of calls stay exactly the same.

The `PatrolClient.Resources` import looks unused, so I'll drop it while I'm here. I still need to confirm nothing else in the file depends on it. The same replacement of `TaskEx.Run` and `TaskEx.Delay` has to happen across the other view models, such as the bulletin, route-ordering and station-query code, together with similar removal of stale usings. After that, the project should build with no remaining `TaskEx` references. A test should check that a successful export still shows the success title, waits about a second, closes the dialog and records the file name.